The SEPA remittance file generator exposes more than its callers need. Anyone can override the creditor name, the creditor SEPA identifier and the file creation time, and both the order type and the method that builds the orders are public. That makes the company name and creditor id in the file depend on whoever set the object up, not only on the general parameters. I want the creditor data in every file to come from the general parameters and the creation stamp to be the current time. Orders should stay an internal detail, and the output file must not change.

Today the generator has three public settable properties: NombreEmpresa, IdAcreedor and FechaCreacion. Empresa() returns NombreEmpresa and only falls back to OAS.ParametrosGenerales?.Descripcion when it is null. Acreedor() does the same with IdAcreedor and Sepa_id_acreedor. The group header writes CreDtTm from FechaCreacion, or from DateTime.Now if it is not set. The nested Orden class and Ordenes(bool cobros) are public too, even though they only exist to feed GenerarDocumento and the group header. All of this makes the type look like a configurable API. The real contract is smaller: the caller sets the remittance, the accounts, the people, the company bank account and the grouping, then asks for the file.

I am going to remove the three overrides instead of keeping them as optional hooks. A second source for the creditor identifier is exactly what we don't want in a regulated file. Empresa() and Acreedor() will read only from OAS.ParametrosGenerales and still fall back to an empty string when it is null. CreDtTm will always use DateTime.Now. Orden and Ordenes become private. The netting logic (a due date in the opposite direction subtracts, and grouping sums by client account) stays as it is. Only its visibility changes.

Before I delete anything I still need to search the solution for callers. I want to check for anything that sets NombreEmpresa, IdAcreedor or FechaCreacion, or that calls Ordenes or names the Orden type. The remittance control is the main suspect, and so is any older test. Those callers would stop compiling and must move to the general parameters.

The tests should exercise only the public path. They set OAS.ParametrosGenerales, build the generator with a charge of 100 and a payment of 30 on the same account, and call GeneraFicheroSepa. Then they check the file name, a CtrlSum and InstdAmt of 70.00, the creditor id under CdtrSchmeId, the IBAN without spaces, the BIC and the collection date. They should reset ParametrosGenerales to null afterwards. Because the creation time now comes from the clock, no test should assert on CreDtTm.